On the configuration screen, the "new" buttons for messages, operators, service points, services, operations and kiosk buttons look fine when a table is empty. When a table already holds rows, a newly added entry may not end up beside them. The typed values can land on, or disturb, a row that was already there. Adding an entry must create a separate row and leave every existing row as it was. The screen's tests only ever ran against empty tables, so they need to cover this case and fail if an existing row is touched.

Each "new" handler on the configurar form does one thing: it calls AddNew on its BindingSource. These are MensajesBindingSource, PersonasBindingSource, Servicios1BindingSource, PuestosBindingSource, OperacionesBindingSource and BotonesBindingSource. The bound text boxes, check boxes and numeric controls then edit whatever row the source says is current, and the save button writes that out. The tests in ConfigurarTests start from the saved settings, point the connection at the test database, open the form, and then drive these buttons. They never put any rows in the tables first.

That gap is why the problem stays hidden. With an empty table, the only row is the new one, so wherever the current position ends up it is the right row. With rows already present, my suspicion is that the position is not reliably left on the added row. This depends on how the underlying view orders rows and where AddNew leaves the cursor. The user's typing then goes into an existing row. I want the handlers to follow AddNew with MoveLast, so the controls are plainly bound to the row just added. I prefer that over finding the new row by key, because a new row has no key from the database until it is saved. I still need to check that MoveLast lands on the added row for every sorted source.

On the test side, the setup should clear the six tables and insert exactly one row into each, each with a marker value of 'Existente' in a text column. Each add test then checks, after saving, that exactly one row with that marker still exists. This pins down that the old row is neither overwritten nor duplicated. The check belongs in a small helper that takes the table and column, since the column differs: texto, nombre, descripcion or operacion.

Seeding rows also breaks some assumptions in the delete steps. With only one row, pressing delete removed the right row by accident. Now the tests must move the position to the new row's id before deleting. The message test needs this after editing, and the puestos and operaciones tests need it before deleting. The operaciones test currently counts by operation text. It should read the new id, assert that it exists, move to it, and then assert that the id is gone. That way it cannot pass by deleting the wrong row.

The kiosk-button test has a separate wrinkle. IdpadreTextBox is bound to a whole-number column, and setting its Text alone probably does not push the value into the row. That normally happens when the box is left or validated. Once the current row is no longer the only row, I do not want the test to depend on that. I will add a helper that sets the text and then calls WriteValue on each of the box's bindings, which is what leaving the box would do.

The seed rows need valid values for the columns the screens rely on. That includes a service id 'A', because the kiosk button refers to service "A". It also includes idpadre 0 and an orden for buttons and messages. The tests should still assert what they did before: the new row is saved with the entered values, the kiosk panel shows the new button, and deletion removes exactly the new id.